On Mono, deleting the last row of the grid in the purchase-order modification form throws IndexOutOfRange. After that the grid no longer follows the selected row. The subtotal and IVA, including the IVA that gets saved, count the first row once per remaining row. Deleting the only row left throws again because the grid is empty. Deleting rows down to an empty order should work without errors and keep the totals correct.

In frmOrd_ManModOrdCom, btnBorrar_Click deletes the current row from davCdx by grdCdx.CurrentRowIndex and then calls Calcula_total. That method sets intReg from davCdx.Count, always sets grdCdx.CurrentRowIndex = 0, and then walks the rows to add up subtotal and IVA. On Mono, a bound grid whose last row is deleted throws and then ignores CurrentRowIndex. The totals walk probably reads through the grid's current row, so it keeps reading row 0 and sums the first row once per row. The later click also loads the wrong row. When the view is empty, setting CurrentRowIndex = 0 throws by itself.

I can rebind right after the delete, setting grdCdx.DataSource to Nothing and then back to davCdx, and guard the reset with "If intReg > 0". Rewriting the totals to read davCdx directly is another option, but rebinding is smaller. It also fixes the click that loads the wrong row, and it matches what the sibling forms (OrdenesDeCompra, AltaCotiza, AltaConcursoIns) get.

The test loads an order with three rows (4×50, 1×5, 3×10) and reads the 16 % rate from table 1. It deletes row 2 and expects 2 rows, a subtotal of 205.00 and IVA of 32.80. Clicking row 1 should load a quantity of 1.0000. The test then deletes down to 0 rows and checks that no notice is raised.